The error path that logs a failed lookup-list retrieval is harder to follow than it needs to be. It keeps a nullable delegate variable in the surrounding scope and lazily assigns it inside the catch block. The logging should read directly where it happens, with the same behaviour.

Right now a `SPSecurity.CodeToRunElevated` variable named `election` is declared as null before the try block. It is assigned only in the `ArgumentException` catch, behind an `if (election == null)` guard, and is then passed to `SPSecurity.RunWithElevatedPrivileges` before the rethrow. The guard never does anything. The variable is freshly null each time this code runs, and the catch rethrows right away, so it can never already be set when the check happens. The extra variable and conditional only hide what is going on: on failure, write an error event log entry as elevated, then rethrow.

I'll drop the variable and pass an anonymous delegate inline to `RunWithElevatedPrivileges`. The event source stays `this.GetType().FullName` and the message stays "Unable to retrieve list '{0}'" with `sfl.LookupList`, so the logged entry is unchanged. The bare `throw;` still follows, so the original stack is kept. Nothing else references `election`. A test should confirm that a bad lookup list still logs an error entry and still surfaces the `ArgumentException`.